Several UI and mode controllers each carry their own copy of the same singleton boilerplate: a static instance, a lazy FindObjectOfType lookup, and assignment and cleanup in Awake and OnDestroy. The goal is one shared implementation, so the pattern lives in a single place and stays consistent across classes.

Today EdgeMarkerController keeps a private static _instance. Its Instance getter falls back to FindObjectOfType when the field is null. Awake sets the field to this and then hides markerPrototype, and OnDestroy clears the field only if it still points at this instance. ArUIController and ArModeController repeat the same code nearly word for word. I'm moving all three onto a generic Singleton<T> base that is meant to provide Instance, the Awake assignment and the OnDestroy cleanup. ArUIController and ArModeController have no extra startup work, so they just drop their copies.

EdgeMarkerController is different because it needs its own Awake to hide the prototype. It must override a protected virtual Awake and call base.Awake() first, so the instance is registered before anything else runs. I still need to check that the base declares Awake as protected virtual. I also need to check that its OnDestroy keeps the "only clear if it is me" guard and the lazy lookup, so callers of Instance behave the same. A test should confirm that Instance resolves before and after Awake, and that the prototype ends up inactive.